ConfigFileHelper has misspelled local and parameter names. The calling-assembly variable in both settings-path methods is spelled "calingAssembly", and the resource-name parameter of the settings-extraction helper is spelled "ressourceFileName". These typos make the code harder to read and search, and they stand out in review. I want them spelled correctly. Nothing about how settings paths are resolved or how embedded settings files are extracted should change. The connection handler has a similar casing slip in a local name that should be fixed too.

GetAppSettingsFilePath and GetServiceSettingsFilePath each take Assembly.GetCallingAssembly(), get its location's directory, and combine it with SETTINGS_FOLDER_NAME and the relevant file name. The local holding that assembly is spelled "calingAssembly". ExtractSettingsFile takes a "ressourceFileName" parameter and uses it to find the single manifest resource whose name contains "Config." followed by that name. The two misspellings are the only problem. They are purely cosmetic, so I'll rename them to callingAssembly and resourceFileName everywhere they occur inside their own methods.

All of these are locals or a private method's parameter. Nothing outside the class can bind to them, and no caller uses a named argument against a private method. The rename therefore has no effect on behaviour or public surface. The interpolated resource filter keeps the same literal prefix and only refers to the renamed parameter.

I'll keep calling GetCallingAssembly directly in each method rather than pulling it into a shared helper. Moving that call into another method would change which assembly counts as the caller, so pure renames are the right scope.

In the connection request handler, "errorpackedData" becomes "errorPackedData" for consistent camel case. Both of its uses need updating together.

No new test is needed. Existing tests of the settings path and extraction should still pass unchanged, which confirms the behaviour is the same.